The port connection screen builds a connection (a port or jack on the access side, one on the trunk side) and sends it as "Data" for NetworkDevicePort.UPDATE.Connection and DELETE.Disconnect. The server side cannot read it, because the connection model and the adapter and jack row kinds exist only in the WPF screen project. The same gap stops the server-side drill-down from returning jack rows of the right kind. Screen and server should share one definition of these models, so that saving, disconnecting and drilling down to jacks work end to end.

Today the screen-side models file holds the models of the connection screen: SingleConnectedPortModel and PortConnectionModel (the two sides, with a Clone that gives each side its own object but keeps the same port rows), the row-request event args, the shared port/jack filter, and two NetworkDropModel subclasses. Those are AdapterDropModel and CrossJackDropModel, and the jack one sets its RecordType from PortDrilldownLoader.CrossConnectRecordType. All of them sit in the WPF namespace. The file already imports Unique.Framework.NetworkDevice, so the screen depends on the framework and not the other way round.

That direction is the problem. The server now has to work on these exact types. The save and disconnect code must unpack "Data" as a PortConnectionModel and read Access.Port and Trunk.Port. The drill-down must return CrossJackDropModel rows for a building's jacks and probably adapter rows too. None of that server code can see a WPF type. The models are [Serializable] and travel between screen and server, so both ends have to agree on one type. A server-side copy with the same shape would most likely not deserialize as the screen's type, and the two copies would drift apart. So I move the four classes unchanged into a framework file in Unique.Framework.NetworkDevice and keep only the screen-only pieces here: the request event args and the filter. I also rewrite the file's header comment so it points to where the shared models now live.

CrossJackDropModel refers to PortDrilldownLoader, which is already in the framework namespace, so moving it removes a cross-project reference rather than adding one. In the new file the class bodies stay as they are, including Clone and the default RecordType. The screen code that uses these names should still compile through the existing using of Unique.Framework.NetworkDevice. Other WPF files that named them through the old namespace need a check for a missing using. So does any XAML or serialization mapping that spells out the full type name. Anything that stored a serialized PortConnectionModel under the old name would no longer match, but I expect these objects are only ever sent in flight.

The rest of the change is the server work the move makes possible. That covers PortDrilldownLoader's actual loading of sites, buildings, terminals, devices, jacks and ports, and a SaveManager that inserts either a NetworkDeviceConnection row or a CrossNetworkDevicePort row depending on whether one side is a jack. 018 NetworkDevicePort then has to route UPDATE.Connection and DELETE.Disconnect to it.

Tests should pin down three things. A PortConnectionModel built on the screen should round-trip through the transport and come back on the server with both sides' ports intact. A new CrossJackDropModel should carry CrossConnectRecordType as its RecordType. Clone should return sides that are separate objects, so clearing the original leaves the copy's ports in place.